On the boarded-up house in the map, shooting away every board does not open anything: the loot house stays inactive, and the breakthrough plays no sound. Breaking all the boards should reveal the house behind them and play a "secret found" cue, so that players get the loot they worked for.

The map builder creates the boarded house with the loot house deactivated. It adds a SecretLootable that sets neededHits to the number of boards and wires up the door, the boards, the impact sound and lootableHouse. Nothing it configures makes the house active once the boards are gone. Whether SecretLootable is supposed to turn lootableHouse on by itself still needs a look. Either way, the built prefab has no hook that does it, and no sound is assigned for the moment the secret is found.

I'll keep the returned component in a variable. I'll set secretFound to a "Secret Found" sound and give onCompletelyDamaged a fresh UnityEvent. Then I'll register a persistent bool listener that calls house.SetActive(true). A persistent listener goes with the serialized object, which a runtime AddListener would not. It also uses the existing event rather than special-casing the house inside the component.

The integration test should move a survivor near the secret and fire ranged attacks until IsCompletelyDamaged is true. It should then assert that the LootableHouse under the secret's parent is active in the hierarchy.